The include-file page under the CMS section lists include files for anyone who opens it. It does not check for an admin login or CMS rights. It should behave like the other admin pages: send visitors without an admin session to the admin login, and admit only users allowed into CMS.

Today `Page_Load` in `LInclude` only binds `BulletedList1` to `CMSClass.GetFileNameList("include")`. Nothing looks at the session, so the page renders the same for a logged-in administrator and a stranger. I want the same gate the admin area probably uses elsewhere. If `Session["mg"]` is null, redirect to /admin/Default.aspx. Otherwise cast it to `GARTATRO.Model.Mg` and pass the page, the "CMS" area, `MgLogin` and `MgRank` to `LsClass.PermissionsAdmin`. Reusing that helper keeps the rank rules in one place instead of comparing ranks on this page.

The check has to run before the data binding so an unauthorised request never builds the list. `Response.Redirect` with only a URL ends the response by default, so the cast does not run on a null session. I still need to look at what `PermissionsAdmin` does on denial, whether it redirects or only flags the page. A test should pin three cases. With no session, the request redirects. With a session whose rank lacks CMS, the permission helper handles it. With a valid CMS user, the file list still appears.